GenAIJsonContext is split across several partial files. Many of them repeat the same source-generation options and the generated-code marker on the class, so the build trips over duplicated single-use attributes. The library should compile while keeping its camelCase, null-omitting, indented JSON output.

Right now each partial declaration of GenAIJsonContext, including this one, carries its own JsonSourceGenerationOptions (CamelCase naming, WhenWritingNull, WriteIndented). It also carries a GeneratedCode attribute stamped "System.Text.Json.SourceGeneration", "10.0.14.23019". On a partial class, attributes from every part merge onto one type. As far as I know, neither attribute allows multiple uses, so the copies clash. The GeneratedCode marker also wrongly labels hand-maintained metadata as tool output. I will strip both from this part and from the sibling parts. I won't try to keep the copies identical, because one declaration is all the compiler accepts.

The options still have to apply exactly once. I need to confirm one declaration still holds them; otherwise serialization quietly falls back to PascalCase, writes nulls, and loses indentation. In one sibling part, Type.EmptyTypes becomes System.Type.EmptyTypes, probably to avoid a lookup clash. Another part drops an unused Converters using. A test should serialize a type with a null property, such as SegmentImageParameters, and assert camelCase names like "model", no null members, and multi-line output.